Cancelling a firmware flash is broken. Calling CancelFlash while an update runs throws InvalidOperationException, and calling it before any update has started throws a null reference error. Cancelling should stop the update cleanly before the next board. The update paths also have thread-safety gaps. Two updates can start at the same time. A board queued through EnqueueBoardUpdate just as the background drain loop finishes can be left in the queue and never processed. Cancellation has to work, and every queued board must be flashed, so that devices are not left on stale firmware.

BeginUpdateBoards creates a new BackgroundWorker on every call and sets WorkerSupportsCancellation to false. The comment next to it says CancelAsync will then throw InvalidOperationException. CancelFlash calls exactly that CancelAsync whenever the worker is busy, so a cancel request always fails. CancelFlash also reads backgroundWorkerFlash.IsBusy without a null check, so calling it before the first BeginUpdateBoards fails as well. Even if CancelAsync succeeded, doUpdateBoards never checks CancellationPending, so nothing would stop. I need to turn cancellation on, guard against a null worker, and check for a pending cancel at the top of each iteration of the board loop. That way a board that is being flashed finishes, and the pass stops before the next one.

doUpdateBoards can be reached from two places: the worker's DoWork handler and the queue drain task. It does not know which worker, if any, is driving it. The instance field is not reliable, because each BeginUpdateBoards call overwrites it. I will record the sender in a ThreadStatic field inside teensyFlash_DoWork and clear it in a finally block. doUpdateBoards then checks the worker that is actually running that pass. On the queue task thread the field stays null, so queued updates are never cancelled by a CancelFlash call meant for a begun update.

The updateInProgress guard is a plain check followed by a set, so two threads can both see false and both proceed. I will take a monitor on a dedicated lock object before the check, release it on the throwing path, and release it again in the existing finally block after clearing the flag. The lock is held for the whole pass, and I use Monitor.Enter and Exit rather than a lock block because the release has to sit in the finally that already exists. One consequence: a second thread now blocks on Monitor.Enter until the first pass ends, then finds the flag clear and runs. Because monitors are reentrant, the exception now only fires if the same thread re-enters doUpdateBoards.

The queue path has two races. First, the check of processingBoardUpdateLoop and the set to true in EnqueueBoardUpdate are not atomic, so two drain tasks can start. Second, the task leaves its loop when TryDequeue returns false and clears the flag later, in a finally block. A board enqueued in that gap sees the flag still true, so no new loop starts, and then the flag is cleared with the board stuck in the queue.

To fix this, EnqueueBoardUpdate will read and set the flag under updateQueueLockObject. A new helper will dequeue and, only if the queue is empty, clear the flag, all under that same lock. The "queue is empty" decision and "the loop has stopped" then happen as one step. With the helper clearing the flag on normal exit, the finally block becomes a catch that clears the flag and rethrows. Otherwise a late finally could clear a flag that a newly started loop has just set.

Tests should cover these cases. CancelFlash with no prior BeginUpdateBoards must not throw. CancelFlash during a multi-board Begin must stop before the next board, with no exception. Enqueueing many boards from several threads must process every board exactly once, with only one drain loop active at a time. After a board update throws inside the drain task, a later EnqueueBoardUpdate must start a fresh loop. Concurrent update passes must run one after the other, not interleave.